The example host runs the desktop player build program only once and builds "Player". A real backend reruns a build program whenever folders it lists change, such as the linker's and the converter's output, until the graph stops changing. It also answers the program's RPC call for generating native plugins from managed assemblies. The example does neither, so programs that rely on these steps fail or produce incomplete builds. The host should behave like the real backend here.

Right now Main constructs a DesktopPlayerBuildProgram, calls RunBuildProgram, then calls Backend.Current.Build("Player") and returns 0. Errors are caught and reported through PlayerBuildProgramBase.EmitError. The program declares part of its graph from the contents of folders that only exist after an earlier build step has run, namely the linker's and converter's output. A single declare-and-build pass therefore never sees the later graph. The program also issues a "GenerateNativePluginsForAssemblies" RPC, and nothing in the example handles it.

I will loop. Each iteration makes a fresh program, because the backend reruns a fresh build program rather than reusing state, and that is also why the program sits in a using inside the loop. Each iteration registers the RPC handler, runs the program, and compares Backend.Current.AllOutputFiles with what the previous pass declared. If the two are SequenceEqual, the graph is stable and I return 0. Otherwise I record the new outputs and build "Player" again. On the first pass nothing has been declared yet, so there is always at least one build. SequenceEqual is order-sensitive, so this only converges if the declaration order is deterministic. That probably holds, but it is worth checking.

The handler casts its argument to GenerateNativePluginsForAssembliesArgs. It writes a lib_burst_generated.so that lists the assemblies one per line into PluginOutputFolder, and an empty marker file into SymbolOutputFolder. This is enough to exercise the plumbing.

A test should confirm three things: the loop terminates, the plugin file contains the assembly names, and a graph that never settles does not spin forever unnoticed.